On Mono, in the page editor, selecting a symbol hides it. The resize tracker that lies over the selected item covers it with an opaque rectangle, because Mono does not shape child windows by their Region. The user should see the panel and the selected symbol through the tracker, with the handles on top. Separately, mouse down and mouse move with no selection are passed on as mouse-up events, and they should be passed on as what they are.

The tracker's paint handler translates the graphics by the item's bounds minus handleSize, so the painted handles line up with the region, and then calls selection.DrawHandles. On .NET the Region cuts the window down to the handle frame, and the item shows through. Mono keeps the child window rectangular and only clips painting to the Region. Everything inside the tracker that is not a handle is therefore left unpainted and hides the item. Changing the Region or the window style would not help on Mono. What I can do is paint the panel's contents myself, the same way TPanel paints them. I take selection.Item.Parent, reset the clip, and fill the panel's BackColor over the panel's size. Then I paint each TControl in panel.Controls and the Overlay if it is visible. I wrap that in Save/Restore, then call selection.Draw and finally DrawHandles. On .NET the Region still cuts this away, so nothing changes there. If Parent is null I skip all of it.

While I'm here, OnMouseDown and OnMouseMove call base.OnMouseUp when there is no selection. That looks like a copy-paste slip, and each should call its own base method. A check on Mono should confirm that a selected symbol stays visible under its handles, the overlay included, and that resizing still repaints correctly.